After a user who was logged in logs out, the permission checks can still answer from that earlier session. In particular, the Excel data permission can stay granted even though the permissions on disk do not include ExcelData. Once logged out, every check, including the dedicated Excel data check, should follow only the on-disk permissions.

The existing test only covers a user who never logged in. That case probably works because nothing has been remembered yet. The gap appears when a session came first. Alice logs in with ExcelData, so UserHasExcelDataPermission returns true. After _manager.Logout(true), the on-disk OfficePermissions hold Charting and EnhancedUsageTrackingEnabled but not ExcelData. I suspect the dedicated Excel data check keeps a value from the session, or reads state that logout does not reset. The generic UserHasPermission(ExcelData) could then say false while UserHasExcelDataPermission still says true.

The cleanest fix is to drop whatever the session left behind when logout happens, or when the permissions are reloaded from disk. Patching only the Excel check would leave other derived answers open to the same staleness. I still need to check what Logout(true) resets and where the Excel data answer comes from.

The test should log in first, confirm UserHasExcelDataPermission is true, and then log out. It should assert that both UserHasPermission(ExcelData) and UserHasExcelDataPermission are false. The AlwaysOn and Charting checks and the EnhancedUsageTrackingEnabled capability check should still pass.